When settings are copied onto a target with applySettings, the "use key over empty text" setting is silently dropped, so callers have to set it again separately. Copying settings should carry this flag over like the others, so that copied configurations behave the same as their source.

In applySettings, the copy sequence sets the converter matrix factory twice: once after setHasDeepCopyLayer and again right after setOutOfOrderCellGettingEnabled. The second call does nothing new, because it writes the same source value again. isUseKeyOverEmptyText is read on the source, but its value never reaches the target. The comment above that getter even records the gap, saying the flag is not carried over and pointing callers to setUseKeyOverEmptyText. The duplicate line looks like a copy slip where this flag was probably meant to go. So I replace the redundant factory assignment with target.setUseKeyOverEmptyText(source.isUseKeyOverEmptyText()). I am not adding a new line at the end, because the trailing comment says client type, content processor and export mode are copied last. Keeping the flag in the middle group leaves that ordering unchanged. The converter matrix factory is still copied once, by its first assignment.

The getter's comment also needs updating so it says the flag is carried over by applySettings. A test should set the flag on a source to each value, apply the settings to a fresh target, and assert that the target reports the same value. It should also check that the converter matrix factory is still copied.